Menu lists expose two inspector toggles, paging and wrap-around navigation, that we never want varied per list. Designers can switch them and get inconsistent menus, some split into pages and some that stop at the ends. Every list should show all its items on one page and always wrap when navigating past the first or last item.

Right now MenuList has a public UsePaging field that feeds HasPaging together with MaxItemsPerPage, and a WrapAround field, true by default, under a Navigation header. It passes WrapAround into GetNextSelectableIndex when moving by a step. Because both are serialized, any scene or prefab can override them, and that is the source of the inconsistency. I'm dropping both fields. HasPaging becomes a constant false, with a short doc comment saying lists show everything on one page, and the navigation call always passes true for wrapping. I keep the HasPaging property and the paging code paths rather than deleting the paging logic outright. That keeps the change small, and the branches that check HasPaging simply go dormant. MaxItemsPerPage and CurrentPageIndex stay as they are.

Other code that reads UsePaging or WrapAround, in subclasses or editor scripts, probably needs updating, and I still need to search for it. Serialized values left in scenes become orphaned data, which Unity ignores. A test should check that stepping forward from the last selectable item lands on the first one, and the reverse. It should also check that a list with more than MaxItemsPerPage items shows all of them.